The web chart viewer's server side is hard to maintain and not fully dependable. Its request and response handling, image URL building and attribute checks go through helper routines whose names are unclear, so nobody can tell what the viewer does when answering a page, a partial-update or an image-stream request. Custom attributes such as an axis's full range are written with default number formatting, so they may not read back correctly on every server. I want the viewer to work end to end in a Razor page, with drag-scroll and zoom. The view bounds it reports should match the chart's plot area, and the stored numbers should round-trip exactly.

Today the viewer class leans on two helper types with unclear names for almost everything outside its own bookkeeping. One handles string emptiness checks, number formatting and number parsing. The other reads query values from the request, builds the redirect URL, writes the image to the response, appends the image map and turns the WebImage into a data URI. It also answers whether a request is a stream, partial-update or attachment request. Each call site is correct only if you already know which overload of `b`, `a` or `e` is meant. `dy.a` alone stands for at least five different things depending on its arguments. I want the viewer to work in a Razor page that uses one handler for all three request kinds, and that is where it matters. So I am pointing each call at a helper whose name says what it does: IsNullOrEmpty, FormatNumber, ParseDouble, GetQueryValue, BuildRedirectUrl, SendImage, AppendImageMap, ToDataUri, IsDirectStream, IsPartialUpdate and GetUpdateKey. The flow of each method stays the same.

The behavioural part is in two places. First, SetCustomAttr(string, double) formats with `Int64.ToString()` and `double.ToString()`. Those depend on the current culture, while getValueAtViewPort, getViewPortAtValue and the axis sync read the value back with the parsing helper. setFullRange already formats through the helper before storing, so the double overload is the odd one out. I am moving it to ChartMath.FormatInteger for whole values and ArrayUtil.FormatNumber otherwise. Reading and writing should then use one convention, which is probably culture-invariant; I still need to check that ParseDouble matches FormatNumber exactly.

Second, the JS attribute encoding pushes the image's view bounds as left, top, right and bottom. It reads four fields of WebImage whose meaning is unclear. The chart now fills the image from metrics that give the view left, top, width and height of the plot area. The image also gets its metrics from a size query when the viewer creates one itself. So the right and bottom bounds must be computed as left plus width and top plus height. If I read a stored right edge instead, the bounds would depend on which way the image was filled. Computing them from the view rectangle means the browser's scroll and zoom maths uses the plot area either way.

Edge cases I care about are these. The integer branch of SetCustomAttr has to keep its guard: the value must equal its floor and lie within the Int64 range. That way NaN and infinities fall through to FormatNumber instead of being cast. Every emptiness check has to treat null and the empty string alike. That covers the image URL that falls back to the 1 by 1 transparent gif, a missing cached cache id from the request, an empty chart model that becomes "{}", and an empty custom attribute list that must not add a stray delimiter. GetSenderClientId, IsStreamRequest and IsPartialUpdateRequest are public and static, so their signatures must not change.

Other places have to move with this. The viewport class calls the same helper type for its clamping and range checks, so those call sites need renaming as well. The chart base class needs a way to produce the WebImage, its metrics and its JSON chart model, so a page can set Image, ImageMap and ChartModel directly. The sample Razor page is the practical check that all three request kinds go through one handler.

Tests should pin these down. setFullRange followed by getValueAtViewPort should return the same minimum and maximum under a culture that uses a comma decimal separator. A whole-number custom attribute should be written without a fractional part. The encoded bounds keys should equal the plot area's left, top, right and bottom for a known chart. A request without an image URL should still produce the placeholder gif. The stream and partial-update detectors should each recognise only their own request.